In the notice edit page, the Edit method and the two button handlers that call it (the save button and the "go to attachments" button) keep its result in variables named as if it were a record ID. In fact the value is how many rows the update affected, or -1 when validation stops early. Anyone reading the handlers could reasonably assume a new notice ID comes back and try to use it that way. Please make the naming match what the value actually is. Save, redirect and error-alert behaviour should not change.

Edit starts with a local set to -1 and returns it unchanged when the user lacks edit permission, when there is no title, or when no department is ticked. Otherwise it calls NoticeBLL.Up and stores trinfo.SuccessRows in the same local. If that is 0 it shows the "提交失败。" alert and restores InitialContent. BtAddNoticeClick and BtGoAttClick each put the result in a local named id and redirect only when it is greater than 0. BtGoAttClick builds its redirect from LbId.Text, not from the returned value, which confirms the value was never an identifier. The names returnId and id are simply misleading.

I'm fixing this by renaming, not by changing what Edit returns. Turning it into a bool would be cleaner in principle. But the value carries a three-way meaning: -1 for a validation stop, 0 for a failed update, positive for success. Only the greater-than-0 check is used today, yet collapsing the values would change the method's contract without need. So the local in Edit becomes myrows, and the caller locals become rows. Each early return, the SuccessRows assignment, the == 0 check and the final return use the new name. The > 0 comparisons stay exactly as they are. The name myrows is a bit informal, but it keeps the rename local and obvious.

Nothing outside the file should need to change, because every local being renamed lives in these three methods. A test, or a manual check, should confirm that behaviour is the same in each case. Missing permission, missing title and no department selected should each show their alert and neither redirect fires. A zero-row update should show the failure alert. A positive row count should redirect to LNotice.aspx from the save button, and to LNoticeAtt.aspx with the id and encoded title from the attachment button.